When a SoundPro operation fails (loading a setup, connecting, deleting setups, or any other communication error), the connection to the instrument stays open. It should be released whenever such an error is reported, so the port is not left held in a broken state and a later reconnect can work cleanly.

Each SoundPro operation in this module wraps its work in a try/catch. On failure, the catch shows the exception through ExTrace.ShowException and puts an error in the status bar through SetSoundProStatus with a translated message such as "Failed to load setup", "Failed to delete setups" or "SoundPro Communication Error". In the connection path the catch also clears _soundProConnected and disables the profile fields. None of these handlers touches _comm, so the link stays open after an error while the UI already treats the instrument as failed or disconnected. That probably leaves the port busy for the next attempt.

The fix is to call _comm.Close() as the last step in each of these four catch blocks, after the status and UI updates. I am not putting it in a finally, because that would also close the link after a successful operation. One thing still needs a look: whether Close() can throw when the link is already closed or was never opened, since an exception there would escape the handler. A test should force each operation to fail and check that the comm object is closed afterwards and that a fresh connect succeeds.